The calculation library we depend on has renamed the members of its power-position, fluid-type and regulation-type enums. The performance-service managers still use the old names, such as MotorTerminal, ShaftEnd, MotorEnd, Water, ViscousLiquid and ConstantPower, so the service no longer builds against the current library. The duty-point name is also now ambiguous between the library model and our duty-point search model. Bring the manager up to date with the library's current vocabulary so it builds again. Curve generation, water-field handling and viscosity handling must behave exactly as they did before.

The manager builds the curve set for a product configuration in two overloads. It deserializes the pump and application from the configuration's data items and applies the fluid data. It runs PumpCalculator and reads per-position power arrays from the min and max curves. If the fluid is not plain water, it also computes an underlying water field. The second overload narrows the requested shaft powers to the band between the highest power on the min curve and the lowest on the max curve. It then reruns the calculator in a power-limited regulation for each remaining value and adds a max curve of type 3, or 4 when a water field exists. ApplyFluidData marks the fluid as viscous when the viscosity is above 4.2.

None of this logic is broken. The problem is that every enum member it names comes from the library's old vocabulary. The library now uses Input, Motor, Vfd and Hydraulic for power positions, CleanWater and ViscosityHi for fluid types, and Speed and ShaftPower for regulation types. The extension that builds the product field maps positions this way: input power is Input, motor output is Motor, and motor input power is Vfd. The motor-terminal input-power limits therefore read from Vfd. The motor-end power passed to ToMaxCurve reads from Motor. The shaft-end band filter, and the position set on the application for the power-limited reruns, use Hydraulic. ConstantPower becomes ShaftPower.

I could leave the old names in place and restore them through a compatibility layer. That would keep two vocabularies alive and hide the fact that the positions were redefined. Renaming at each use site is more honest, and it matches what the helpers and extensions need anyway. The interval helper moves from FlexSpeed to Speed and from PLUS_10 to Input. The product-field extension moves from P1, P2, P3 and Driveunit to the new members. The duty-point clash is a separate compile issue. With both the library model namespace and the search-model namespace imported, DutyPoint resolves ambiguously, so I pin it to the search-model type at the top of the file, as the extensions file does. Code that needs the library's duty point, like the interval helper, already names it fully.

The conditions themselves stay as they are. The water branch still fires on equality with the clean-water member, and the underlying field still fires on inequality. The shaft-power filter keeps its strict comparisons and its factor of 1000 between kW inputs and W curves. The viscosity threshold stays strictly above 4.2, and relative viscosity is still applied at or below it. The curve-type numbers 3 and 4, the index ordering and the rounding to one decimal are untouched. I must be careful that each position maps to the member with the same physical meaning, not just one with a similar-looking name. A wrong mapping would still compile but would shift the curve power limits quietly.

Beyond the files already touched, everything else that references the old enum members or ambiguous DutyPoint still needs a look. That probably includes the other managers, any serialization that stores enum names, and the tests.

Tests should pin the behaviour rather than the names. A clean-water configuration should produce the plain min curve followed by the padding curves. A fluid with viscosity above 4.2 should produce the underlying water field and use type 4 for the operating max curves. A viscosity of exactly 4.2 should not switch to viscous calculation. Shaft powers at or outside the band limits should be dropped. The maxInputPower and minInputPower values should equal the max and min of the Vfd power arrays.